The dialog manager keeps two parallel collections, one of in-game dialog items and one of their on-screen displays. The display list is named in the singular while its partner is plural. That makes the pairing harder to read, and the class summary that explains the pairing repeats the singular name. I want the display list named consistently with the item list, and the summary comment to match, so anyone touching add, remove or refresh logic sees the two lists as a matched set. Runtime behaviour must not change at all.

InGameDialogManager holds m_items, a list of InGameDialog, and m_displayedItem, a list of InGameDialogDisplay. The class summary says index i of one always pairs with index i of the other. The update loop reads both lists at the same index. The text refresh method finds the index with m_items.IndexOf and writes Text on the matching display. AddItem takes a display from the pool for the item's type and appends it. RemoveItem removes the item from m_items, calls FadeOut on the display at the matching index, and then removes that display with RemoveAt. Every one of these operations depends on the two lists staying aligned. The singular name m_displayedItem reads like a single object, which hides that it is the partner collection.

I am doing a pure rename to m_displayedItems, and I am updating the summary comment in the same edit so it names the field correctly. I could have restructured the two lists into one list of pairs, which would make misalignment impossible. That is a larger behavioural refactor, though, and it is not what is being asked. A rename leaves the logic exactly as it is: the same indices, the same ordering of Remove before FadeOut and RemoveAt, and the same pool usage. The field is private, so no other code should reference it. It is probably still worth a quick search for serialized or reflective access by name, although a plain private List with no attribute is not serialized by Unity.

Every occurrence has to change together: the declaration, the update loop, the text refresh, AddItem, and the two uses in RemoveItem. Missing one would simply fail to compile, so the compiler enforces completeness. No new test is really needed. Any existing check should confirm that adding and removing dialogs still keeps text and positions on the right displays, and that a removed dialog's display still fades out.